The export has three problems. On metric projects the parameter values come out in the wrong units, because the document's display unit system is not picked up and a fallback is used instead. Door types and window types never appear in the output at all, even when the project contains them. Project information entries also seem to be left behind between exports, alongside the walls and wall types that do get reset. Metric documents should export in metric units, every door and window type should be listed, and each export should start with clean project information.

At the start of the export I build ParameterProcess.Units from the document's DisplayUnitSystem by taking its DisplayUnit enum name and parsing it as a UnitSystem. The parse is case-sensitive, but the two enums spell their members differently (METRIC versus Metric). So for a metric document the parse fails, and TryParse then writes the enum's default value into unitSystem, not the Imperial I set just before. Making the parse ignore case through the TryParse overload with the ignoreCase argument is the smallest fix. It keeps the name-based mapping and its limit, which I state in the comment: it still only works while both enums share member names apart from case. A test should check that a metric document produces metric Units. I still need to check which value an imperial document ends up with.

For door and window types, the loops only add a FamilySymbol when get_BoundingBox(null) returns something. That copies the rule used for placed instances, but a type is not placed in the model and has no geometry of its own. This check is probably why DoorTypes and WindowTypes come out empty. I am dropping the bounding-box condition instead of looking for some other geometry test, because nothing about a type's geometry should decide whether it is exported. I keep only a null guard. The existing UniqueId check against GUID still prevents duplicates. A test should check that a type with no instances is still exported once.

In the cleanup block, Walls and WallTypes are cleared with Output.ClearList, but ProjectInformations is not. It probably keeps entries from an earlier document or run. I am adding it to the same cleanup. I should check whether any later code in this pass still reads ProjectInformations after that point, so I don't empty it too early.